Entering a tournament should cost the number of hearts that the shipped reward data lists for that round's hole count. The room screen also needs to say how many hearts the player is short. That cost has to follow the data the game actually parsed, and the shortfall should never come out negative.

The room works out the entry cost with GetNeedHeart and the player's shortfall with GetNeedFeeClient. I need the cost to come from the reward data the round collection has already parsed, keyed by the tournament's m_byHoleCount and its game type. I'd rather not fix the numbers in RoomManager itself, because then they would drift from the shipped tables whenever the data changes. I still need to check how the room reaches that parsed data and whether a hole count missing from the table is handled sensibly. The player's heart count sits in m_MyInfo.drink, which is an unclear name, so I'll keep using it as it is.

A test should load the shipped data and build a 3-hole single-player Tournament. It should pin that GetNeedHeart gives 1. It should also pin the shortfall at both edges: a player with 0 hearts lacks 1, and a player with 2 hearts lacks 0, which keeps a surplus from turning into a negative number.